The UI test helpers have no way to handle a message box that the code under test opens. When a button opens a modal dialog, a test that runs the work synchronously on the UI thread can block until the dialog closes, so the run can hang with no failure reported. Product-model tests need to close such boxes, the program's own or the system's, read their text, and otherwise fail quickly rather than hang.

Today Do<T> calls marshal.Invoke(func), and Do(Action) does the same. Invoke waits until the delegate returns, with no limit. If the delegate opens a modal dialog, for example a message box or FormImagePid through ShowDialog, the call does not return until that dialog closes, and the test thread waits forever. I'll use BeginInvoke and wait on AsyncWaitHandle for 10000 ms. If the wait runs out, I throw a TimeoutException; otherwise I call EndInvoke, so an exception raised in the delegate still reaches the caller. When InvokeRequired is false I just call func directly, because waiting on work that has to run on the current thread would deadlock. I'll route Do(Action) through Do<object> so both overloads share the timeout.

Tests that open dialogs should go through Post, then WaitForForm, then close the dialog. For that I'm adding CloseMessage(typeName). It reads label1 on the program's FormMessageBox, or the msgbox_text field on the system box, whose type is probably Mono's MessageBoxForm. It then sets DialogResult to OK, which ends the modal loop. I also have to change the exit and cancel handlers on the dialogs from Hide() to setting DialogResult to Cancel. Under Mono, Hide() leaves the main window disabled. Tests should check that the message text comes back correctly and that each dialog closes.